Several places in the product admin screens compare a profile's ModeId against bare numbers such as 4 and 0 to decide what is shown or offered. Nobody reading them can tell which product select mode is meant, and they quietly break if the mode numbering shifts. The checks should state the mode they mean by name.

In this window, btnAddProduct is shown only when model.ModeId equals 4. The comment explains that number only as "ModeId is 4", so a reader has to look elsewhere to learn that 4 is the Selected Products mode. The same magic 4 also filters the mode choices in two other dialogs, and a bare 0 controls when chkManual is visible. A ProductSelectMode enum seems to be the natural source of these values. One of the other dialogs already maps list positions to ProductSelectMode, so it probably exists in ValbeVan.Common.Enums with SelectedProducts and AllProducts members. I will check that those members really equal 4 and 0.

The fix is to cast the enum member to int at each comparison and leave ModeId as an int on the model. Retyping ModeId to the enum would reach into the entities and their persistence, which is more than this cleanup needs. Every file that makes such a comparison needs the enum's using directive, and I will update the comments so they name the mode too. Behaviour should not change. A test should pin down that the Add Products button is visible only for a SelectedProducts profile, that chkManual appears only for AllProducts, and that the mode lists still leave out SelectedProducts.